The workshop-detail view model and the code around it are full of misspelled and misleading names: `CheckInternetAcces`, `GetDails`, `datailHasChange`, `JoinworkShop`/`DisJoinworkShop`, `DeteleAll`, `AllDetaisinSQLITE`, `urll`, and a `splitArray` variable that holds a plain string, not an array. These names make the code hard to search and easy to misread. Every maintainer trips over them. I want them spelled correctly and consistently across the view models, controllers and tests. The app's behaviour must not change: same sync, same join and leave handling, same logout wipe.

Right now the workshop detail view model checks connectivity through `CheckInternetAcces()` in three places: the join command, `JoinDetail`, and the refresh path. It syncs through a private `GetDails()`. In the per-workshop sync it keeps the local rows in `AllDetaisinSQLITE` and builds the user-workshop URL into `urll`. It records updates in an internal field `datailHasChange`. When joining, it reads the response body into `splitArray`, parses it into `IdUserWS`, and calls `JoinworkShop` on the workshops controller. Leaving calls `DisJoinworkShop`. None of these names are wrong in behaviour, only in spelling or meaning. That is why they have survived: they compile.

The trouble is that several of them cross file boundaries. `CheckInternetAcces` probably lives on the base view model and is also called from the login and profile view models. `JoinworkShop`/`DisJoinworkShop` and `DeteleAll` are controller methods, and the tests call `JoinworkShop` directly. A half-done rename either breaks the build or leaves two spellings in the code. So I rename each symbol at its definition and at every call site together: this view model, the other view models that wipe tables on logout, the base view model, and the workshop tests. Keeping the old names as forwarding wrappers would be the gentler option. But then both spellings stay searchable, and the point of this work is to have one. Everything is in-project, so a clean rename is possible.

Local names I fix on the spot. `splitArray` becomes something that says it is the id text. `IdUserWS` becomes camel-case like the other locals. `urll` gets a name that says which service it targets. The comments that mention `GetDails` must follow the rename, or they will point at nothing.

One expression deserves a second look. `haschange = update ? update : haschange` is just a roundabout `update || haschange`. It sets the flag when this row updated and otherwise keeps the earlier value, so the existing comment, that it only goes from false to true, stays accurate. I rewrite it in the plain form. Other small tidy-ups in the base view model also keep behaviour the same. The `FinalList` variable in `GetString` is never assigned, so returning `null` directly changes nothing. Returning the read string directly in the post helper is equivalent too. I also change the iOS platform check from the string literal to `Device.iOS` and correct the `_currenPage` field name.

Edge cases are about reach rather than logic. `datailHasChange` is `internal`, so something else in the assembly may read it. I need to search for every reader before renaming it. The same goes for any platform project or XAML that might reference the renamed members by string. The join path must still store the membership with `IDWS` 0 when the response does not parse as an int. The rename leaves `int.TryParse` and its out variable behaving as before.

For tests, the existing workshop tests are the guard. They seed details and a joined session through the controller, and they should pass unchanged apart from the method name they call. What they should pin down is that syncing still drops stale details, keeps other days' rows, and reflects joins and leaves. That tells me the renames moved no behaviour. A build with the old names fully gone is the other check.